Every row object in the BRTL44 device model builds its "Visible" command field as soon as the row is constructed, even when the report document never asks for it. With many rows this wastes allocations and setup. The field should be created only when it is first requested, and it should still default to "1" (shown).

Right now `_controlvisible` is initialised in its field declaration, so each instance builds a `CommandFieldConfig` and a `CommandField` with display name "Visible" and value "1" during construction. The `ControlVisible` getter just returns that stored field. Most rows probably never have the field read, so this is wasted work in the object's setup. I'll leave the field unassigned and have the getter create it on first access with the null-coalescing assignment pattern. That keeps the same display name, null argument and "1" default, and the public surface of the property is unchanged. A `Lazy<T>` wrapper would also work, but it adds overhead and is inconsistent with the plain backing fields the class already uses.

Code inside this class that reads `_controlvisible` directly would now see null. I still need to check that, and the other changed files, for direct field access. The lazy creation is not thread-safe. If two threads race on the first read they could each build an instance, so I should confirm whether rows are touched off the UI thread. A test should check two things. Repeated reads of `ControlVisible` return the same instance. A fresh row reports "1" with display name "Visible".